The map code carries more hand-written scaffolding than it needs. This covers page generation, the map window's toolbar setup, the hand-placed info labels and the test browser's record of script calls. Trim it down while keeping the existing map test meaningful, so it still checks that a loaded folder draws its route and event markers.

The folder-loading map test inspects `form.mapWindow.Browser.Document.Calls` and reads each entry's `Name` and `Args`. It asserts two things. An `AddRoute` call's first argument contains the three expected coordinates. The `AddMarker` calls whose fourth argument is "event" carry 0 and 1 as their fifth argument. As I simplify the test browser, the recorded call becomes a plain name/arguments pair, probably a `KeyValuePair<string, object[]>`, rather than a dedicated record type. That way no extra class exists just for bookkeeping. So the test has to read `Key` for the function name and `Value` for the argument array.

The assertions' meaning stays identical; only the accessors change. I still need to confirm that the element type of `Calls` really exposes `Key`/`Value` with an object array. Comparing `new object[] { 0, 1 }` against boxed values works through `Equals`, so that part is unaffected. Any other test that reads `Name`/`Args` on recorded calls needs the same update.